Hiding individual data points in a scatter chart is gated behind the Charts licence capability. It is really a data edit, though, so it should require the same data-editing capability as the other commands that change table or series data. That way licence tiers behave consistently.

Today `HideScatterDataPointsCommandHandler` carries `[RequiredLicenseCapability(LicenseCapability.Charts)]`. So whether a user may hide scatter points depends on the chart capability, not on the one that governs changing data. Across the command handlers I am moving data-altering commands onto `LicenseCapability.EditData`: deleting rows and columns, setting cell data, updating tags and series keys, and creating tables from JSON or SQL. Hiding scatter points filters which data is shown, so it belongs with those. The sibling `HideValueAxisCommandHandler` is a structural change and goes to `Restructure` instead, so I am not treating every "Hide…" chart command the same way.

The other attributes stay as they are: `TrackMetric`, `VisualizeProgress`, `PublicAPI` and the `AutoRegister` registration. The `EntryPointGenerator` using looks unused here, as it is in the value-axis handler, so I will drop it. The build will confirm that nothing still needs it. A test should check by reflection that the handler declares `EditData` as its required capability.